Saving a field application record fails or stores wrong numbers when the app runs under a locale that writes decimals with a comma, such as German or French. Rate, TotalApplied, AppliedRate, AppliedAcres and PercentOfField end up in the SQL text as "1,5" instead of "1.5". That either breaks the statement or shifts values into the wrong columns. These numbers drive nutrient calculations, so they must be written the same way whatever the user's regional settings are. Both places in this data-access class that build the statement for these records need fixing.

This class builds its SQL by joining strings. For each column it adds a fragment such as ",Rate=" followed by the value. Text columns get single quotes, with embedded quotes doubled. Integer columns like Incorp use plain ToString(), which is fine because integers never carry a decimal separator. The Real columns Rate, TotalApplied, AppliedRate, AppliedAcres and PercentOfField also use plain ToString(), and that format follows the current thread culture. Under a comma-decimal locale, ",Rate=1,5" becomes a malformed statement, or SQLite reads it as separate tokens. The same set of five Real columns appears in two statement builders in this file, and both have the bug.

The codebase appears to already have a ToSQLiteRealString extension for exactly this. Nothing else changes alongside this, so it most likely exists and has an overload for the type these properties use. I still need to check that. I would rather call that shared helper than write ToString(CultureInfo.InvariantCulture) inline five times in two places. The helper keeps formatting the same across the data layer, and it is the one place to handle precision and special values. Rewriting these builders to use parameterized commands would fix the root cause more thoroughly. But it would restructure a file that builds every column the same way, so it is outside this fix.

Edge cases depend on what the helper emits. Negative numbers and values large or small enough to print in exponent form have to come out as literals SQLite accepts; SQLite does take forms like 1E-05. NaN and infinity are not valid SQL numeric literals, and I need to check whether the helper maps them to something sensible or whether these properties can ever hold them. Precision also matters: if the helper does not produce a round-trippable form, values read back could differ slightly from what was saved. The Integer and Text columns stay exactly as they are.

Other data-access classes probably build SQL for Real columns with the same plain ToString() pattern, and they have the same locale bug. I should search the project for them, though fixing them is a separate pass.

A test should set the current culture to a comma-decimal locale such as de-DE, save a record with fractional values in all five Real columns, and read them back. Every value should match, and the statement should run without a syntax error. The test must cover both statement builders. It should also check that a PercentOfField value other than the default 100 survives the round trip.